The verbs lesson view model has leftover clutter that makes it harder to read and maintain. An unused lesson model object is created in the constructor. The verb lookup first allocates an empty object and then overwrites it with the fetched one, and that object goes by the meaningless name x. The sentence builder declares a collection it never uses and clears it right after creating it. The code should read cleanly and say what it means, and the lesson must behave exactly as it does today.

In the verbs view model the constructor sets up the buttons and a Random, then creates a ModelLessonVerb that nothing ever refers to. The method that loads a verb creates a new ModelVerbs, throws it away at once by assigning the result of dataStoreVerbs.GetItemAsync(verbnumber), and then reads the local name, foreign name, type and the six present forms from a variable called x before passing it to GetVerbSentence. GetVerbSentence declares an ObservableCollection of ModelVerbSentence, clears the empty collection, and never touches it again. The real work there is the query on verb.ForeignName and the loop over its results.

I want to remove the dead objects and give the fetched record a descriptive name, verb, which matches the parameter name GetVerbSentence already uses. I'll declare it directly from the awaited call instead of pre-allocating. I'm not adding a null check on the result. That would change behaviour, because a null verb today throws and lands in the existing catch. This work is cleanup only.

Nothing the class exposes changes. The same properties get the same values, and GetVerbSentence still receives the fetched record. I do need to confirm the removed locals are not referenced further down those methods. The neighbouring view models get the same treatment, with Tmp-style names replaced and unused locals dropped, so the tidy-up stays consistent. A test should load a known verb number and check that LocalName, VerbName, VerbType and Present1 to Present6 match the stored record, and that the sentences built for it are unchanged.